In the data analysis dialog's Transformations tab, the input truncation transform keeps its settings after Apply and reopening the analysis. The other transforms in the chain apparently do not. A normal score standard deviation, a 1D trend's azimuth, dip and coordinate choice, and a 2D trend's scaling settings should all come back exactly as the user entered them when the analysis is opened again for the same property. Today users have to re-enter these values every time, and a saved chain can silently differ from what they set up.

The existing round-trip test inserts input truncation and normal score, sets the truncation minimum, applies, and reopens. It only checks the truncation part, and that one survives. Because the truncation part holds its state and the others do not, I think the missing piece is the per-part hook that writes settings into the chain's DoubleVector and reads them back. I can't point to a bug in the chain itself. Each reset reads from index 1, so index 0 is probably taken by something the caller writes, likely a type tag. I still need to check that before I fix the offsets.

So each part gets an applyParameters/resetParameters pair, and the two methods must read and write in the same order. The normal score part stores mean, std, minimum, maximum, both limit modes, the histogram choice, despike and the column count. The 1D trend part stores azimuth, dip, then the six coordinate toggles as 0/1 flags. Those toggles come from one helper method, so both sides iterate the buttons in the same order. The 2D/3D trend base stores whether scaling is used, general versus linear, and A and B. Radio pairs need care: I set the partner button to the complement, so a restored state can never have both or neither checked. Restores run inside DisableEventScope where the part has it, so change handlers don't fire halfway through and overwrite fields. Afterwards I call updateDependencies, or for the 1D trend applyCoordinateSystem and onChangedVector, to bring the view back in line with the restored values.

The 2D trend part also needs an apply override that calls localApply before base.apply. Otherwise the local transform probably still holds stale scaling when the chain is written. I prefer this vector hook over rebuilding the UI from the transform objects because it is the same mechanism truncation already uses, and a single path is easier to trust.

For the tests, I extend the existing case to set the normal score std to 0.5 and assert it together with the truncation values. I also add a case on "net to gross" that appends the 1D trend and the 2D trend from selection slots 1 and 2. It sets azimuth 33, dip 12 and real Z on the 1D trend, plus scaling on with A 2.5 on the 2D trend. After reopening it asserts all five values in one tuple, so any index mismatch between the write and read sides shows up.